Several database methods in this service reuse the variable names `strRevokeUser`/`cmmRevokeUser` even though they have nothing to do with revoking users. The method that writes a print/open log entry, the one that inserts a document record, the ones that decrement a user's print or open count, the one that clears the key columns in ConfigurationInfo, and the one that deletes from RevocationUser all use them. A status lookup also calls a column name `strLineName`. These names mislead anyone reading or debugging the code. Each method's locals should describe what it actually does, with no change in behaviour.

Right now a large share of the data-access methods follow the same shape: open the connection, build a SQL string, wrap it in a `SqlCommand`, add parameters, set `CommandTimeout = nTimeOut`, call `ExecuteNonQuery`, close. In many of them the string and command are named `strRevokeUser` and `cmmRevokeUser`. The names stay the same whether the SQL is an `insert into LogInfo`, an `insert into DocInfo`, an `update UserPrintTimes set PrintTimes=PrintTimes-1`, an `update UserOpenTimes set OpenTimes=OpenTimes-1`, or an `update ConfigurationInfo` that nulls `PrivateKey` and `PublicKey`. The method that deletes from RevocationUser already calls its SQL string `strRemoveUser` but still pairs it with `cmmRevokeUser`. The status lookup stores the result column it reads from `drData` in `strLineName`, though the value is a column such as "DynamicRevocation", "ExtendedRights" or "Status", not a line.

The cause is almost certainly that one method was copied as a template and its locals were never renamed. Nothing is functionally wrong. But when I search for where user revocation happens, I get hits in logging and document insertion. In the log method, with its eight branches for `bIP`, `bIsPrintedAction` and `bRange`, the name actively hides what the statement does.

I'll rename per operation. The log insert gets `strInsertLog`/`cmmInsertLog`. The document insert gets `strInsertDoc`/`cmmInsertDoc`. The two decrement methods and the ConfigurationInfo clear get `strUpdateData`/`cmmUpdateData`. The delete gets `cmmRemoveUser` to match its existing `strRemoveUser`. The status lookup gets `strColumnName`. The repeated open/command/timeout/execute pattern suggests pulling it into a shared helper, and that would remove the naming problem altogether. But it would also touch error handling, connection lifetime and every `attrResps` path. I want this change to be reviewable as "names only". A helper can come later as its own step.

These are all locals inside `try` blocks, so the main risk is a collision with an existing local of the same new name in the same method. I still need to check each method to confirm there's no other `strUpdateData` or `cmmInsertLog` already declared there. The log method needs the most care. Its string is declared null, assigned in eight branches, then used by the command, with `@Copies`, `@IP` and `@PrintRange` added conditionally. Every assignment and every `Parameters.Add` must move to the new name, or the build breaks, or worse, a branch assigns a stale variable. In the status lookup, `drData[strColumnName]` must use the same variable that each key branch sets, including the three branches that all set "Status".

Nothing outside these methods should need to change. The SQL text, parameter names and values, timeouts, and the `strError`/`attrResps` results all stay exactly as they are. No public signature changes. Other files in the project likely don't reference these locals, but a quick search for `RevokeUser` and `strLineName` is worth doing. Any leftover `RevokeUser` hits should be confined to code that really revokes users.

For tests, the aim is to pin down that behaviour is identical. Writing a log entry should produce the same row for each combination of IP, printed action and range. A document insert should store all nine fields. The print and open decrements should lower the count by one only for the matching ContentID and UserEmail. The status lookup should return the same value for "Revocation", "ExtenedPolicy", "AuditLog", "PrinterSetting" and "CustomWrapper". A clean compile plus these existing-behaviour checks is enough.